Only build events reach telemetry from the tile service today. Two things it already records are never reported: the star detections a build produces and the cache evictions it triggers. Detections sit in an internal ring, and the latest eviction summary sits in a field that nobody pushes anywhere. So the rest of the app cannot see which stars were found or how much disk the cache freed without polling internals. After each build, the new detections and any eviction pass that actually removed files should also be reported, each to its own consumer supplied by the caller at creation.

Right now `create` takes a single `telemetry` callback. Each compute worker calls it once per finished job, with a `BuildEvent` carrying the id, lane, status, timings, cached bytes and queue latency. Detections are written into `detRing` under `detRingGate`, and `detRingNext` is the write position. Eviction results are written into `lastEviction` under `evictionGate`. Neither is ever forwarded, so consumers can't observe them without reaching into service state. The gap is simply that nothing reads these two stores on the push path.

I'll add two callbacks to `create`, `onDetection` and `onEviction`. After the worker emits its `BuildEvent`, it calls a local `forwardEvents`. That helper keeps a cursor, `detectionsSent`, and walks from it to `detRingNext.contents`, wrapping modulo `detRing.Length`, to collect what is new. For evictions it remembers the last summary it forwarded by reference, and treats a different `lastEviction.contents` as new. I copy everything out while holding each gate, then invoke the callbacks after the locks are released, so a slow consumer can't block the ring writers or the eviction pass. I only send an eviction when `FilesRemoved > 0`, so empty passes don't show up as noise. I'm piggybacking on the post-build step rather than hooking into the ring writer or the evictor directly. That keeps all outward calls on the worker path where telemetry already fires, and leaves the capture code untouched.

There are edge cases. If more detections arrive between two forwards than the ring holds, the cursor can't tell that it lapped. The overwritten entries are lost and the output is wrong, which is probably acceptable for telemetry but worth noting. Several workers may call `forwardEvents` at once. `detectionsSent` is advanced inside `detRingGate`, but `evictionSent` is read and written inside `evictionGate`, so each store's cursor is guarded by its own lock. The two captures are not one atomic step, so ordering across workers isn't strict. Each item should still be delivered once. Reference equality on `EvictionSummary` assumes each pass stores a fresh instance; I should confirm that in the eviction code.

Every caller of `create` needs the two new arguments. That includes the test helper, which can pass no-op actions, and the desktop wiring, which should route them somewhere useful. A test should run a build on a frame with known stars and check two things: that `onDetection` receives the detections exactly once, and that a later build does not resend them. A second test should force an eviction under a small cache budget and check that one `EvictionEvent` arrives with the summary's file and byte counts. It should also check that a pass removing nothing produces no event.